The managed OcaBlob wrapper sits in its own Interop.DataTypes namespace. Every other OCA data type lives under Oca.Occ.DataTypes, so callers such as the sampling, network and framework types need an extra using or a long qualified name just to reach the blob. The native structures it wraps sit in the global namespace under the same names as their managed wrappers, which makes it easy to mix them up. OcaBlob should live in Oca.Occ.DataTypes next to the other data types. Its behaviour, serialization keys and equality should stay the same.

Today OcaBlob in Interop.DataTypes holds a pointer to global::OcaBlob. It reads DataSize as a ushort at offset 4 and the data pointer at offset 8. It hands the raw pointer out through op_Implicit, accepts one through an explicit conversion, and compares two blobs through an unqualified NativeMethods.BlobEquals. Once the wrapper moves into Oca.Occ.DataTypes, the simple name OcaBlob means the managed class inside that namespace. That makes the global native struct of the same name confusing to read, and the types are easy to mix up. The native declarations are being grouped under an OcaNative namespace, so every native reference here becomes global::OcaNative.OcaBlob.

I also want the call to be global::OcaNative.NativeMethods.BlobEquals, fully qualified, not left as NativeMethods. Other types in this tree call helpers named New, @new and OCALIB_new on something called NativeMethods. An unqualified name could bind to a different class depending on the namespace, so it is probably not safe to rely on lookup. An alias or a using for OcaNative would work too. Writing the qualified form at each use keeps it unambiguous and matches how the sibling files are being updated.

Dependents have to follow. OcaMediaClockRate and the OcaEventID type drop their using of Interop.DataTypes. OcaNetworkHostID names Oca.Occ.DataTypes.OcaBlob in its constructor, its deserialization and its Value getter, where it casts an OcaNative.OcaBlob pointer at offset 4. One edge case matters: the serialized type name changes, so any stored stream that names Interop.DataTypes.OcaBlob will probably fail to bind and needs a look. Tests should check that a serialization round-trip keeps the "Data" key, that DataSize and the data bytes read back correctly, that equality still goes through BlobEquals, and that OcaNetworkHostID.Value returns the same blob.